The Hanoi puzzle steps in the Halibut cave do not line up with the current dialogue and progress APIs. Their Pizarro talk-to-me and system-tip dialogues still use the old constructor argument names, `dialogueLocKey` and `defaultAnimation`. Each step's self-completion, after the stones are sorted or a security-question password is accepted, is flagged as a debug completion rather than a real puzzle step. The file should build against the shared dialogue constructors that the other puzzles use, report its completions as genuine puzzle steps, and drop imports it no longer needs.

Right now the Hanoi puzzle file builds its `DEPizarroTalkToMeDialogue` and `DEPizarroSystemTipDialogue` entries with named arguments `dialogueLocKey` and `defaultAnimation`. The Admin tower puzzles use a second spelling for the same constructors, `locId` and `animation`. Two sets of names cannot both match one constructor signature. The dialogue types are being settled on `dialogueId` and `pizarroAnimation`, so every call site has to follow, and this file is one of the places that breaks. The affected lists are `PizarroTalkToMeDialogues`, `PizarroSystemTipDialogues` and `PizarroSystemTipCompletedDialogues` on the first step, plus the tip list on a later step that uses "HAL_Tip_Puzzle9_2". Each needs only the argument labels renamed. The keys, priorities (`Puzzle` and `OS`) and `DEPizarroAnimation.None` stay as they are.

The second problem is how the steps finish. The stone-sorting step ends by deleting the stone files, turning input back on and calling `ProgressController.Instance.SelfCompletePuzzle(this, isDebug: true)`. The three security-question steps make the same call when they receive a `CorrectPasswordSubmitted` OS event for `SecurityQuestionFolderFilepath`. These are normal player completions, not debug shortcuts. Flagging them as debug probably makes the progress controller treat them as skips or follow a different path than real progress. `SelfCompletePuzzle` now takes an `isPuzzleStep` flag, and these are exactly the sub-step completions it describes. I will pass `isPuzzleStep: true` at all four sites.

I considered dropping the named arguments in the dialogue calls and passing them by position, as the Admin files do for the system tips. That would also survive a rename. I prefer to keep the labels, though. The string and the enum are easy to mix up between constructors, and labels also catch a wrong-order argument at compile time. I also rejected keeping the old parameter names on the dialogue types as aliases: that would keep the split spelling alive across the project.

The `DEData` and `SODefinitions.Windows` usings look unused in this file. I will remove them so the file does not depend on namespaces it does not touch, which also matters if those namespaces get reorganised. Before deleting them I need to check that nothing in the file, such as a serialized type or an enum, still resolves through either one. If something does, the compiler will say so right away.

Outside this file, every other caller of the two dialogue constructors needs the same rename; the Admin tower puzzles are already being updated. Any remaining caller of `SelfCompletePuzzle` that passes `isDebug` also needs a look. For each one I need to decide whether it really is a debug path or a puzzle step, rather than renaming it by reflex. The condition on the password steps stays exactly as it is: the event type must be `CorrectPasswordSubmitted` and the file path must equal `SecurityQuestionFolderFilepath`. A wrong password, or a correct password on another folder, still should not complete the step.

For tests, the main thing to pin down is that sorting the stones and entering each security-question password completes the matching step through the non-debug path. The step should be recorded with its puzzle-step flag set, and progress should advance to the next step. A second check should confirm that each step still exposes the same dialogue keys with the same priorities. A password event for a different file path should leave the step incomplete.